When a player in an event level runs out of moves and gives up with the back button, the event's play-on confirmation window does not appear. Instead they go straight on, and the tries at stake are lost without being asked. The event's confirm window should come up as a proper modal. Closing it should dismiss it cleanly and then surrender the play-on.

The play-on panel currently looks only for `WinStreakLoseConfirmationWindowViewController`, so the event's `CanvasGUIConfirmPlayOnEventViewController` is never asked. I'm switching the lookup to the `IConfirmPlayOnWindow` interface, and the UI installer binds any injected window component that implements it. That way whichever confirm window the scene has gets used. I prefer this to adding a second concrete `TryResolve`, which would have to grow with each new event type. Once the controller is reachable, `ShowConfirmPlayOnWindow` does nothing modal today. It only calls `AnimateLastFlag`. Because of that, Escape and stacking probably would not treat it as the top window. So it has to open itself through `_uiEvent.ShowModal` with its `UIWindowBehaviour` state. Then `HandleOnCloseButtonClicked` must call `CloseModal` before popping the state and calling `SurrenderPlayOn`, so no modal is left open under the lose window.

The test should run an event level with progress at 1 and swipe until out of moves, then press Escape. It should assert that the confirm window is shown and that 5 life flags are active. It should then click close and assert that the window is gone and that the lose window follows.